When several departments' monthly recaps with corrections are printed together, the overpaid sums are stored wrongly. A later department's run writes back the earlier departments' overpaid sums too, so one employee's sum ends up in the table more than once. Each run should store only its own department's sums, once each.

When corrections are on, the filter is unconditional and the per-person option is off, the method deletes the unit's old overpaid records with Minus.IztriiMinusi. It then walks nadvzeti from index 0 and writes each entry through DobaviDB. ZaMeseca appends this unit's sums after whatever the list already holds. When departments are printed together, the list still carries department 01's entries when department 02 runs. The delete only clears department 02's records, so department 01's sums are inserted a second time. I can't clear the list before the run, because the combined print probably still needs the earlier entries. So I record nadvzeti.Count before the recap runs and start the write loop from that index.

The comment should say that only this run's sums are written. It should also explain where the starting index comes from. If the list is empty at the start, the behaviour is the same as today. The test should print two departments together with corrections, every employee and month mode. It then asserts that employee '0101' has exactly one row in nadvzeti_sumi. The test cleans up its recaps and sums afterwards.